The CBM20A subcontroller, along with the oven, pump and autosampler components, still builds against the old Agilent.RapidControl key/value and resource interfaces: the IRC-prefixed key identification, key value and resource result types. The host framework these components plug into now exposes the same contracts under the Calvetix.UniversalControl namespaces, with IUC-prefixed type names. Until the subcontroller follows, it will not compile against the current framework and its overrides will not match the base class. The goal is a rename only. Descriptions, value get/set and validation must behave exactly as they do now.

This subcontroller class overrides the framework's description and value-access methods. GetDescription and GetDescriptions return key identification objects. SetValue, GetValue and CheckSetValue take or produce key values and return resource results. Every one of these signatures, and the _timeProgramDesc field, uses types from Agilent.RapidControl.KeyValueIdentificationInterfaces, KeyValue, KeyValueInterfaces and ResourceInterfaces. The file mixes two styles. Some types come in through using directives (IRCKeyIdentification, IRCKeyValue). Others are written fully qualified inline, such as Agilent.RapidControl.ResourceInterfaces.IRCResourceResult and EResourceResult.

Behind this is a framework move. The interfaces now live under Calvetix.UniversalControl, and the RC prefix has become UC. Because these are overrides, the signatures have to match the new base class declarations exactly. Otherwise the build fails with "no suitable method to override" errors. The oven, pump and autosampler components are being renamed the same way at the same time, so the subcontroller has to follow or it will be the one module left on the old types.

I'll do a mechanical rename and nothing more. I'll swap the using directives to the Calvetix.UniversalControl namespaces, and IRCKeyIdentification becomes IUCKeyIdentification, IRCKeyValue becomes IUCKeyValue, and IRCResourceResult becomes IUCResourceResult. The fully qualified references stay fully qualified, just re-rooted to Calvetix.UniversalControl.ResourceInterfaces. The oven file imports ResourceInterfaces and uses short names, and I could tidy this file the same way. I won't, because doing it here would mix a style change into a namespace migration and make the review harder to read. EResourceResult keeps its name, and only its namespace changes.

Logic has to stay identical. GetDescriptions still allocates one extra slot past the base array and puts _timeProgramDesc at index orgins.Length, whatever the category. SetValue still sends time program IDs to _timeProgramHandler. CheckSetValue still builds the time program only to validate it and throws the result away. The Japanese doc comments and the orgins spelling stay as they are. There is one thing I can't settle from this file alone. If the framework renamed members on these interfaces too, not just the type names, then calls like value.ID would break. It probably kept the member names, since the other components still use description.ID, but the compiler will be the real check.

Other places need the same treatment. That means any remaining references in the subcontroller project (ValDat, Resources helpers, the time program handler interface whose CreateTimeProgram takes a key value and a result by ref), the project's assembly reference to the framework, and any doc comments still naming IRCKeyIdentification. The pump file still has those comments, so a search for "Agilent.RapidControl" and "IRC" across the solution is worth doing before I call it finished.

For tests, a clean build against the new framework is the first gate. Beyond that, a test should pin down that GetDescriptions returns the base count plus one, with the time program description last. It should also check that GetDescription resolves the time program ID, and that a SetValue followed by GetValue round trip on a time program key keeps the value. Last, CheckSetValue should reject a malformed time program without changing the method data. These cases prove the rename left the behaviour alone.